When a batch of load orders is shipped, one load order that fails aborts the whole batch. The results already gathered are lost and the later load orders never ship. Each load order should be attempted, and any failure should show up as its own result row.

In the loop that ships load orders, the else branch sets _loadOrder and calls LoadOrderShipped(ref synRes). That method rethrows on failure, so the exception leaves the loop. The synRes list built so far never reaches the caller, and the remaining load orders are skipped. That is the reason a single bad order sinks the batch. I want to handle the failure per iteration. I wrap the call in a try/catch, turn the exception into a SyncResult with DATA_ID = loadId, IS_OK = "N" and ERROR_MSG taken from ex.Message, and then let the loop go on to the next order.

There is one edge case. LoadOrderShipped may already have added a row for this loadId before it threw. So I only add the failure row when synRes has no entry for that DATA_ID, which avoids duplicates. Changing LoadOrderShipped to stop rethrowing would be riskier, because other callers probably depend on that behaviour. A test should feed in a batch where a middle load order fails and check that the later orders still ship. It should also check that the failing order shows up exactly once, with IS_OK "N" and its message.